Using a bomb from the hero's backpack puts it into his hands, but nothing checks what happens next. Pressing the action key should put the bomb down exactly where the hero stands. It should leave the backpack and appear once as an object in the location. A regression test is wanted so this path from using the bomb to placing it stays working.

The existing tests in this class cover camera behaviour and dungeon entry. None of them follows an item from the backpack into the hero's hands and out into the world. The inventory's use sends S2S_UseItem with the backpack type and slot. For a bomb, that probably spawns an in-hand object from the "InHandItems/inhand_item_bomb" prefab. The test setup only provides play prefabs, so I have to register that prefab myself: an inactive GameObject carrying rpg.gameobject.InHandItem. I send the use event directly instead of driving the inventory UI. That keeps the test on the game-logic path the UI would trigger, without depending on any UI prefabs.

The sequence is: start a single game, run a few frames so the hero exists, put one item_bomb into BackpackType.Backpack, and use it from its slot. After a few frames I hold Space for two frames, release it, and let things settle. The test must pin down three things. The hero's item_bomb count drops to 0. Exactly one location object carries a gameItem with itemID "item_bomb", which guards against zero or duplicate placement. That object's position equals the hero object's position, looked up by firstHeroID. The frame counts are a guess at how much time the use and key handling need. If they turn out too short, the fix is to raise them, not to weaken the assertions.